When the upload endpoint gets a request body that deserializes to nothing, either the overall payload or the sale upload list inside it, it only logs a debug line and carries on. It then crashes on the null. Instead it should return a clear "invalid request data" error to the caller.

In BizUpData the code deserializes the request into pdData and checks it for null. When it is null, the code writes a debug log ("pdData为空！！") and falls through to the switch on pdData.upInfo. That dereference throws a NullReferenceException. The sale branch has the same flaw: when list is null it logs "saleUpdata为空！！" and then runs foreach over list. The client gets an exception, or whatever the outer handler produces, instead of a meaningful answer.

The fix is to return early in both null branches. Before returning, I set result.errMsg to "请求数据不合法!" so the caller knows the input was rejected. I keep the existing debug logs. I return result directly rather than throwing, because the method already returns a result object carrying errMsg. Other cases in the switch may deserialize without null checks too, and they probably need a look. Tests should send an empty or malformed body, and a valid envelope whose updata is empty for the sale type. Each should return that errMsg with no exception.